Two string-copy helpers, afi (on DataTypeConverter) and axz (on ParamPlaneAdjust), are meant to replace a caller's string with a freshly allocated copy of a source string. Today the caller's pointer never changes. The old buffer is freed but the caller still holds the freed address, and the new copy is lost. This causes dangling pointers, possible double frees and leaked memory. After a call, the caller's pointer should refer to the new copy.

Both afi and axz take the destination as a plain sbyte* passed by value. When it is non-null they call bdv on it, which probably frees it. Then they allocate the source length plus one bytes with bds and strcpy_s the source into that buffer. In afi the new block is assigned to the local parameter, and the dest = null line only clears the local. In axz the bds result goes straight into strcpy_s and is never stored. So the caller's field keeps the freed address and the copy leaks. The fix is to pass the pointer's address, sbyte**. Each helper then checks and frees *dest, stores the bds result in *dest, and copies into it. afi also nulls *dest after freeing. That way a failure between the free and the new assignment does not leave a dangling value. Returning the new pointer would also work, but it would need every caller to assign the result, and forgetting that is this same bug again.

The length calculation stays as it is: afi allocates num + 1, and axz already folds the +1 into num. Every call site of afi and axz now has to pass the address of its field instead of its value. The other changed files probably hold those callers, and all of them still need checking. A first call with *dest null must skip the free. A test should assign a string twice and check that the field changes to a valid copy of the second string each time, with the old buffer freed exactly once.